The key-combination code in the player's sequence component is hard to read and easy to break. The timer field's name is misspelled. The four arrow entries are added to the expected sequence as bare numbers 16 to 19, with nothing to say what they mean, and a comment repeats those raw numbers. If the pickup identifiers are ever renumbered, the expected sequence will quietly stop matching the arrow keys. I want the code to name the arrows by meaning and to spell the timer field correctly. Gameplay must not change: same timer, same eight-key success rule, same shuffled sequence.

When code mode is active, the component counts down a timer. It calls Reset once the timer reaches zero or below, and Reset puts the timer back to DefaultTimer and clears Keys and Counter. When building the target sequence, it clears CompleteKeys, adds each of the player's PickupItems cast to int, appends 16, 17, 18 and 19, and shuffles the list with GameConstants.ShuffleList. The literals are meant to be the four arrow directions, but nothing in the code says so. Only the comment about "four pickup ids plus 16 to 19" hints at it, and that comment is as opaque as the numbers.

The PickupID enum already has Up, Down, Left and Right, so I can append those, cast to int, in place of the literals. This keeps the list typed as ints, which fits how Keys is compared against CompleteKeys by index, and it means no other file has to change. Before I do this I need to check that those four members really have the values 16 to 19. If they don't, the rewrite changes which inputs count as correct. While I'm here I'll fold the temporary id variable in the pickup loop into a direct Add, drop the redundant parentheses in the comparison, and reword the comment to say "the four arrows". I'll also rename KeyCombiationTimer to KeyCombinationTimer everywhere it appears: the declaration, the initialisation, the decrement, the expiry check and Reset. It's a private field, so nothing outside the class should depend on the old name, though I should make sure no serialized data refers to it.

A test should build the sequence for a player with a known set of pickups and check that CompleteKeys holds exactly those ids plus the arrow values, in any order because of the shuffle. It should also check that the timer still resets to DefaultTimer after it expires.